The rule-log status messages in the Harmony hooks and the Azu bridge each repeat their own throttle interval as the bare literal 2 in every Every call. The literal appears at dozens of call sites in several files. Nothing ties them together, so changing how often these status lines may repeat means hunting down every copy, and one missed copy silently behaves differently. I want all of these rule-log status messages to share one interval, defined once next to the rule log. Behaviour should stay as it is today.

Today every rule-log status message in these hooks has the same shape. It checks Core.RuleLog.IsOn(), then calls either ModLog.Every or Core.RuleLog.Every with a unique key, the literal 2 and an interpolated message. That covers the RemovePiece prefix and postfix, the Player_RemovePiece helpers RepackCandidate, RepackWanted, RepackAllowed and TryArm, the Piece_DropResources prefix and repack paths, the AzuBridge collect, resolve and prevented checks, the Hud_OnLeftClickPiece postfix, and the placement and ConsumeResources hooks. The 2 is probably seconds, judging by how Every is used, but nothing at the call sites says so. It is a magic number copied everywhere.

The cause is plain. There is no single place that says how often a status line may repeat. Every hook just passes 2. The values agree today, but that is by convention, not by design, and nothing shows a reader that they are meant to be the same knob.

My fix is a named interval on RuleLog, StatusSeconds, used by every status call in place of the literal. I could instead give Every a default interval argument, or add an overload without one. But ModLog lives in KydlCore.Common, so changing its defaults would probably reach code outside this mod. Core.RuleLog.Every would also need its own matching default. A value owned by RuleLog keeps the decision with the feature whose logging it controls. Call sites that already import RuleLog can write RuleLog.StatusSeconds, and the rest use Core.RuleLog.StatusSeconds. Its type has to match the interval parameter of both Every methods, which I need to check, and I give it the value 2 so that nothing changes at runtime.

A few things must not move. Each throttle key stays exactly as it is, including the odd suffixes such as ":104", ":105" and ":80", because the throttling is presumably tracked per key. Renaming one would reset or merge its state. The IsOn() guards stay in front of every call, so the message strings are still built only when the rule log is on. The messages themselves keep their text. Only the interval argument changes, and it changes the same way on both the ModLog.Every and the Core.RuleLog.Every paths, so the two routes keep throttling alike.

Beyond the hunks I am sure of, more files in the project probably carry the same literal-2 pattern. I need to search the whole codebase for Every calls that take a bare numeric interval and switch the rule-log status ones over. I should also check whether any Every call uses a number other than 2 on purpose. That call should keep its own value and not be folded into the shared one. LeaveOne in the Azu bridge and nearby helpers need a look too, since their bodies also touch throttled logging.

As for tests, the main thing to pin down is that behaviour is unchanged. StatusSeconds should equal the old interval, and with the rule log on, a hook hit repeatedly should log at most once per interval under its key, as before. With the rule log off, no status message should be produced at all. A simple source check for any leftover literal interval in rule-log Every calls would catch call sites added later that skip the shared value.